On the incident edit form, deleting a note that was added this session but not yet saved throws an error. Toggling a note's hidden flag after editing its text can also lose the edit on save. Users expect both to work: the unsaved note disappears, and the edit and toggle are both saved.

In the delete-note handler I parse the marked id, call FindNote, and set delete and deleteSpecified on the result. A note added this session is not loaded yet. It lives only in sessionData.NotesToAdd, with an id that comes from the pending count. So FindNote probably returns null, and touching note.delete throws. For that case I'll remove the matching entry from NotesToAdd, guarding against a null list, and continue. Sending a delete for a row the server has never seen makes no sense. The other handler now creates NotesToAdd lazily, so the list can still be null here.

In the toggle handler, toggling a note already in ToggledNotes currently removes it. The comment there says an even number of toggles sends nothing on save. But that set also holds notes whose text was edited, so a single toggle after an edit drops the edit. I'll only add the note when it is missing and never remove it. A test should delete a pending note, then edit and toggle a saved note, and check that only the edit and the hidden flag are saved.